Form submission through the browser page always calls window.login whenever the page defines it, even when the caller has not asked for the JavaScript login path. The jsLogin option should decide whether that path is used; otherwise the named submit button or a plain form submit should run.

The script passed to page.EvaluateAsync already takes jsLogin as one of its destructured arguments, but it never reads it. After it enables the fields, sets the checkboxes and fills in the values, it checks only whether typeof window.login is 'function'. So on any page that happens to define a login function, the submitButtonName click and the form.submit() fallback can never run, whatever the caller passed. The fix is to make the check require both jsLogin and the presence of window.login. I am keeping the fallback order as it is, and I will update the comment above the call so that it explains window.login is used only when jsLogin is set.

Edge cases: if jsLogin is set but the page does not define window.login, the code should still fall through to the button and then to form.submit(). A test should check three things: a page that defines window.login, with jsLogin false, clicks the named button; the same page with jsLogin true calls window.login; and a page with no button and no window.login ends up at form.submit().